Staff on the floor have no way to start a takeaway order from the main screen. Tests have to set the selected takeaway table number directly to get one. There should be a Get Takeaway button. It should open a new order on the next free takeaway number, and it should ask for staff login first when nobody is logged in.

Right now a takeaway order only starts from inside the code. The tests set frmMain.TableTakeawaySelected to a hard-coded number such as 51 and then call showMainPanel. That skips the login check, and picking the next free takeaway number becomes the caller's job. I want a button click handler, btnGetTakeaway_Click, that follows the same pattern as the other floor actions. First it bails out if barcodePending() is set. If isLoggedIn is 0, it sets goBackAfterLogin to 2 and calls showLogin, so the order resumes after login. Otherwise it calls startNewOrder and then selectTableTakeaway. I call selectTableTakeaway rather than setting the number myself, so the free-number logic stays in one place.

Two things still need a look. The goBackAfterLogin dispatch must handle case 2 by running the same pair of calls. The button has to exist on the designer form. The tests then click btnGetTakeaway instead of setting table numbers. The till test also drops its per-sale TableTakeawaySelected changes, so it should show that sales after paying go through without a new number being set each time.